The right-navi page-link logic compares `subPageCode` against bare numbers: 201 for score entry and 202 for ○× entry. Sub-page codes are also assigned as raw literals elsewhere. These values should be named, so that intent is readable and changing a code cannot silently break the link buttons.

Right now the navi shows `fncPageSelect` only when `subPageCode` is 201 or 202. For 202 it labels the two buttons "自動入力" and "一覧入力", and otherwise "一覧入力" and "単元入力". The only thing tying those numbers to meaning is the comment above them. Other screens set `_rightNavi.subPageCode = 0` to mean "no sub-page". The meaning of each literal is spread across files, and one typo would quietly hide the links or swap the labels. I'm switching to the `SUB_PAGE_CODE` enum, using `INPUT_TENSU`, `INPUT_MARUBATU` and `NO_USE`, and casting to int. That keeps `subPageCode` an int, so callers and storage stay as they are.

Each enum member has to carry exactly the old value. `INPUT_TENSU` must be 201, `INPUT_MARUBATU` 202 and `NO_USE` 0, or behaviour changes. I still need to check the enum's definition to confirm this. In some places it is qualified as `Enums.SUB_PAGE_CODE`, so I also need to check that namespaces resolve. The callers in ShukeiOutput and TsuchihyoOutput that assign 0 move to `NO_USE` as well. A test should pin down visibility and both labels for 201, 202 and 0.